The header-discount code in the invoice editor reads two numeric fields through the names fhd and fge. These names say nothing about what the fields hold. The comments around the discount spread repeat them, so the logic is hard to follow and review. The fields should go by names that show they are the header discount amount and the exchange rate. The distribution, rounding and foreign-currency balancing must behave exactly as they do today.

In the header-discount branch, the header foreign discount comes from fhd.NumericValue. It is multiplied by ExchangeRate and rounded to LCAmountDecimals into TFDiscountAmount, and the same value is kept in masterFAmount. Later, a foreign-side remainder pass runs only when fge.NumericValue is neither 0 nor 1 and masterFAmount is nonzero. That makes fge the exchange-rate input. I am renaming these to discountNumeric and numExchangeRate, in both the code and the comments that mention them. Other editors in the project are getting the same kind of cleanup, with descriptive names for their amount fields and helpers.

The fields are probably declared in a designer file. The declaration, the InitializeComponent wiring and any event-handler hookups have to change with these uses, or the build breaks. I still need to search for every other reference to fhd and fge in this form, because a missed one will only show up as a compile error. I am keeping it a pure rename. The arithmetic, the skipping of deleted rows and the 0/1 guard stay as they are, and no behaviour is tidied along the way. A test should enter a header discount with a non-unit exchange rate on a few lines, including a deleted row. It should check that TFDiscountAmount and the per-line DIFAMOUNT values are the same as before the rename.